Charge and discount percentages in the transaction grid compute incorrectly. Base formulas sometimes keep an unreplaced #field# placeholder, so evaluation fails. When the base amount evaluates to zero, typing an amount fills the percentage cell with a divide-by-zero value. Both cases should yield sensible numbers.

For each field in the formula, the code looks up a value, from the footer grid `grdDet` in one branch. It then substitutes the exact string "#" + sField + "#". If the token in the formula is spelled even slightly differently from sField, for instance in case or spacing, nothing is replaced. The leftover #...# then goes to `BaseClass.Evaluate`, and `nFldAmount` comes out wrong. I'll replace whatever sits between the first pair of # marks instead, using `Formula.Between("#", "#")`. This only holds if the loop visits fields in the order they appear in the formula, which still needs a look. I also need to confirm how `Between` behaves when no # remains.

Later, `ColPerc` is set to ColAmount × 100 / `nFldAmount`. With a zero base that gives infinity, since the amount is always above 0 at this point. I'll guard it with a conditional that writes 0 when `nFldAmount` is 0. Tests should check that a formula whose token differs from the field name still evaluates. They should also check that a positive amount over a zero base leaves ColPerc at 0.